Backing up every database at once needs to work. Today the database list offered after connecting includes the server's own read-only schemas, information_schema and performance_schema, where no program may write the backup table. When a user ticks all databases and runs a full backup, those schemas are ticked as well. The list should leave them out, so that selecting all backs up every real database, with each dump renamed and recorded. The full-backup test should also prove this for the case where everything is ticked, not just one database.

Right now Bt_connect_Click fills ListView2B_1 and listDB with every row the server returns, and for each one it tries to read MAX(DATE_TIME) from that database's backup table. The full-backup test only ticks hd35t_full, expects a single .sql file, and expects that file to be the first item of ListView2B_2. That covers one database. It never covers the "select all" path, which is where information_schema and performance_schema end up ticked next to real databases. The backup then has to write its backup table into them, and it cannot.

I will filter at the source, in Bt_connect_Click, by skipping those two names while building the list. The alternative is to let them stay listed and tolerate failures inside the backup loop. That would still show the user entries that can never be backed up, and a "select all" run would always report problems. Filtering also keeps ListView2B_1 equal to what a full run should produce, and that gives the test a clean invariant: the number of files written equals ListView2B_1.Items.Count. I will also update the summary of Bt_connect_Click so that it says why those schemas are excluded.

In the test helper Backup, I will tick SelectAllCheckBox when no database name is passed, after the panel is opened with Clicca(Label2A) and before bt_backup is clicked. Calls that name databases keep their current behaviour. The full-backup test then calls Backup with only RadioButton1. A run over everything also touches schemas such as mysql or sys, and it adds a backup table to any database that lacks one. To leave the server as it was found, I build a cleanup statement before the backup runs. It uses GROUP_CONCAT over information_schema.SCHEMATA and selects the schemas that have no backup table yet, excluding the two system schemas and hd35t_full, which the test's own teardown probably drops. I run that statement in a Finally block. If no schema qualifies, GROUP_CONCAT yields NULL, so I only run it when the value is not Nothing. How Sql converts a null result still needs a check.

Because more than one dump is now written, ListView2B_2 no longer has a predictable first item. I pick the hd35t_full file out by its prefix and assert that its name is contained among the list's texts, instead of comparing against Items(0). The name pattern, the dumped INSERT row and the "absolute" backup_type all stay pinned down.

The test should also assert that no *.tmp files remain in cartellaDati. A full run over many databases should leave only renamed .sql dumps behind, and an unfinished or failed rename on any of them would show up there.